The parameter definitions for Par_Vo1419 through Par_Vo1425 pass their parameter type as bare numeric casts, such as a cast of 1 or 4 to ParameterType, which makes them hard to read and easy to get wrong. They should name the enum member instead, with no change to behaviour. The value-handling code that reads and range-checks parameters also needs to treat constant-typed (V_CONST) parameters the way it treats signed and unsigned ones. Otherwise those parameters may not be decoded or validated, even though several definitions already declare that type.

Each nested parameter class in this file calls Initialize in its constructor. The seventh argument, the parameter type, is written as a cast of an integer literal. Par_Vo1419 passes 1, and Par_Vo1420 through Par_Vo1425 pass 4. The comments beside the calls explain the first argument, the object value and the text key, but nothing there says which type 1 or 4 means. Someone reading these classes has to look up the enum to learn that Par_Vo1419 is an enumeration parameter tied to Var_Vo1419 and that the rest are constant-valued parameters. Other definitions in the project already write MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST by name, for example Par_ParentId and Par_Position, so this file is the odd one out.

The fix is to use the enum member names: ENUM in place of 1 and V_CONST in place of 4. This is only safe if the numeric values really match. I need to confirm in PDBEnums that ENUM is 1 and V_CONST is 4 before I swap anything. A mismatch would quietly reclassify these parameters, and the point of the change is that the stored value stays exactly the same. I leave the other casts alone, such as AddressAttribute 0, because this task is about the type argument. The same cleanup is happening elsewhere for ObjectType, where 0 becomes Bit and 3 becomes U8, and for ParameterTypeExtension.

Naming the type brings out a real gap. In the PT2Logic value handling, the decode switch covers V_SIGNED and V_UNSIGNED, and the range-check switch has one branch for each. V_CONST appears in neither place, so a constant parameter probably falls through without being decoded or checked. In the decode switch I add V_CONST next to V_SIGNED and V_UNSIGNED. That runs it through GetLongValue, and it gets the DisplayOffset adjustment when its Variable is a VariableUnSigned. In the range check, a constant parameter can have either a signed or an unsigned variable. So I route V_CONST to the signed branch with a guard that PDParameter.Variable is a VariableSigned, and otherwise let it fall to the unsigned branch. An alternative is a separate V_CONST branch that inspects the variable type itself. That would duplicate both bodies, while the guarded case labels reuse them.

The ordering matters. The guarded V_CONST label sits with V_SIGNED, which comes before the unguarded V_CONST label with V_UNSIGNED, so a signed constant takes the first match. The unsigned branch casts PDParameter.Variable straight to VariableUnSigned. A V_CONST parameter whose variable is neither signed nor unsigned would fail that cast. I should check whether any such definition exists, for instance one with an enumeration variable.

Other places that switch on ParameterType probably need the same check. Any switch without a V_CONST case could still skip these parameters. I want to look at them before I call the work finished, rather than assume the two switches here are the only consumers.

Tests should pin down three things. First, that Par_Vo1419 still reports ENUM and Par_Vo1420 through Par_Vo1425 report V_CONST, so the renaming is proven not to shift any value. Second, that a V_CONST parameter with an unsigned variable decodes with DisplayOffset applied, in the way the existing comment describes raw 4 with offset 1 reading as 5. Third, that the range check sends a V_CONST parameter with a signed variable to the exact signed comparison and one with an unsigned variable to the offset-shifted check.